The PrestyleLibraryEntryStatus enum still carries two alias names, UnsupportedVersion and Invalid, alongside Incompatible and Corrupt. Each state should have a single name, so that library load failures are reported consistently and nobody has to wonder whether the aliases mean something different.

Today, when loading a library entry throws InvalidDataException, the catch block looks at the message text. If it contains "版本" or "不是有效", the status is UnsupportedVersion; any other message gives Invalid. In the enum, UnsupportedVersion is defined as Incompatible and Invalid as Corrupt. So the values are already the same, but the code uses the old names and its comment repeats them. I am removing the aliases from the enum, which leaves Ready, Corrupt, Incompatible and Unreadable. Keeping the aliases and only updating the callers would leave a trap: two names for one value, and a switch that seems to cover more cases than it does.

The classification by message text stays as it is. Only the names change, in the code and in its comment. Once the aliases are gone, every other place that uses UnsupportedVersion or Invalid has to move to Incompatible or Corrupt, or it will not build. The JsonException path and anything that maps status to UI text probably need checking too. A test should check both branches: a message containing a version marker gives Incompatible, and any other InvalidDataException message gives Corrupt.